The previously-occurring-complications picker in the AKUZ client looks up its reference book under the old "PELVETEC." entity prefix. That entity is now qualified as "AKUZ.", so the lookup may no longer match. The picker should again show only entries from the reference book linked to CDA_PREVIOUSLY_OCCURING_COMLICATIONS.

Right now the add handler calls GetEhrRusRefBookIDProcess.Run with "PELVETEC.CDA_PREVIOUSLY_OCCURING_COMLICATIONS" and the attribute "EhrRusT223619B9Q". It stores the result in fk and uses it to filter the EHR.EHR_RUS_T223619B9Q list. These entities are being moved from the PELVETEC prefix to AKUZ, and the same rename is happening in the sibling forms: bad habits, vaccination reaction, contraindication, the VIMIS factors and the card-note entities. With the old string, the reference-book lookup probably resolves nothing, or the wrong book, and the filter breaks.

The fix is just the prefix in the string. I keep the attribute name and the target entity as they are, and I leave the misspelled "COMLICATIONS" alone, because it probably matches the registered entity name. Hardcoded "PELVETEC." strings may remain in files I haven't changed yet, so I need to search the project for them. A test should check that the lookup returns a non-null book ID for the AKUZ-qualified name and that the picker lists only the entries from that book.